The two order-detail actions in this controller name their CoreBusinessEntities context `cbq`. The name says nothing about what the object is, and it doesn't match how contexts are usually named elsewhere in the project. Anyone reading these long actions has to stop and work out what `cbq` refers to each time it appears among the order, detail, present and remark queries. Please give the context a conventional, self-explanatory name in both actions so the code reads clearly and consistently. Behaviour, queries and the rendered view must stay exactly as they are.

Both actions follow the same shape. Each opens a CoreBusinessEntities inside a using block and loads the Order whose OrderSN equals id, redirecting to the "没有找到此订单" message if none is found. Each then counts the same user's orders whose OrderStatus is "完成" and pulls the OrderDetail and OrderBrandPresent rows for the order, feeding them to GoodsStock.GetOutGoodsAmount. Finally each loads the OrderRemark rows. Every query goes through a local called `cbq`. The name is opaque; it's unclear what it was meant to abbreviate. In a method this long, the context variable is the thing a reader tracks most, so a cryptic name there costs the most.

I'm renaming it to `db`, which is short, commonly used for an EF context, and reads naturally in expressions like db.Order.Where(...). A longer name such as `entities`, `context` or `coreBusiness` is possible. `entities` is used elsewhere in the project for a context built by hand and disposed explicitly, but these using-block queries chain many calls, and `db` keeps them compact. The names only need to be clear within their own scope.

The rename has to reach every use inside each using block: the Order lookup, the buy-count query, the OrderDetail and OrderBrandPresent loads, and the OrderRemark load, in both actions. The middle sections, between the goods amounts and the remarks, also need a check for any leftover `cbq` reference. A missed one fails to compile rather than misbehaving silently, so the compiler covers completeness. I also need to make sure `db` doesn't collide with an existing field or outer local in either method. C# would reject a conflicting local, but a class field named `db` would be shadowed quietly, so that's worth a quick check. Lambda parameters such as `o`, `od`, `p` and `c` stay untouched.

The same tidy-up applies in the query helpers that build OrderDetail and OrderBrandPresent lists from DbDataRecord results. There the loop variable is called `order` even though it is a raw record, which misleads readers into thinking it's an Order entity. Renaming it to `record` fixes that without changing the column names read or the conversions applied. That work sits in its own file.

Nothing functional changes: the same queries run against the same context, disposed at the same point, and the same OrderInfo is passed to View. No new test is needed beyond the build succeeding. If the existing tests cover these actions, they should still show the redirect for an unknown id and the same buyCount, goods and listRemark for a known order, confirming the rename didn't alter any query.